The "paste from the cell above" command in the estimate detail grid behaves wrongly when a whole row, a column or the entire sheet is selected. It narrows the selection to the active cell before copying. The command should act on the user's actual selection rather than discarding it.

Right now cellUpperPasteMeisaiCom first checks spreadMeisho.SelectedRanges. If the first range is not of type CellRangeType.Cells (a row, column or whole-sheet selection), it replaces the selection with a new CellRange at ActiveCellPosition, using SelectionType.New. Only after that does it call Win.spreadMeisaiCut with COPY_KBN.UP_CELL_COPY. The comment explains the reason: for such selections there is no single "cell above", so only the active cell's upper neighbour is copied. In practice this silently throws away the range the user chose, so selecting a full row and pressing the command fills one cell instead of the row.

I'll drop that narrowing step and pass the selection through unchanged. spreadMeisaiCut probably already iterates the selected ranges and resolves the upper cell per column, but I still need to check how it handles row, column and all-sheet range types. I also need to check the first-row case, where no upper cell exists. A test should select a full row and confirm every cell in it receives the value from the row above, and confirm that a plain cell selection behaves as before.